The chart window cannot be used as it stands. Nothing builds its window or layout. There is no way to set up the X axis, although the startup defaults already try to, and they pass an interval type that the charting library does not have. Settings saved in the config form never reach the chart. Callers also have no way to push new values into a scrolling series or add X/Y points to a static series. The source-file graphing needs all of this to draw a file's data. The X axis should take the chart library's DateTimeIntervalType so that a configured interval type can be used directly.

Today ChartArea_StartupDefaults adds a dummy series and then calls X_Axis_Config with IntervalType.Number. The Microsoft chart library has no IntervalType; the type is DateTimeIntervalType. X_Axis_Config itself also probably needs a look, because nothing in this class seems to provide it. The config-callback region holds YRefLines_Cfg_Changed, and probably handlers for the Y-scale and the average graph. Nothing ties them to the config form, though, so a saved config changes nothing on the chart. There is also no routine that builds the form, so the chart, the combo boxes and the axis labels that the rest of the class uses are never created.

I'll start with construction. The form becomes a Custom_Form whose main table has 4 rows and 3 columns. The rows are the header at 30, the chart at 100 percent, the X-axis title at 22 and the footer at 32. Columns 0 and 2 carry the vertical Y-axis titles and start at 0 wide, hidden, until Y_Axis_Config gives that side a title. The header holds the Y-Scale and Series Focus combo boxes. The footer holds Config, Status Log, a debug textbox and a Debug button, with the three buttons routed to the existing shared handler. The legend is docked to the top of MainChartArea, outside it. The order matters: ChartArea_StartupDefaults must run last, because X_Axis_Config writes to x_axis_label and to chart_area.

X_Axis_Config takes DateTimeIntervalType directly rather than a type of my own. The source-file Graph_Update already parses cfg.x_axis_interval_type with Enum.TryParse into DateTimeIntervalType, so a separate type would only add a mapping step that could drift. The method sets min, max and the interval type. It sets the major interval on the axis, its grid and its ticks, and the minor interval on the minor grid and ticks, with light grey lines. Scrolling series insert their newest point at index 0, so RIGHT_TO_LEFT has to set IsReversed to put the newest point on the right. LEFT_TO_RIGHT leaves the axis unreversed.

The config form hands over its whole CCF_Config both on load and on Save. The callback therefore applies every part in turn: reference lines, then Y-scale, then the average graph. It then invalidates the chart once, instead of trying to work out which section changed.

For adding data, Series_Scroller_Add_YValue looks the series up with FindByName. If the series is missing, it logs an error to status_log and returns instead of throwing. After Series_Scroller_Insert_YValue it updates the average only when ave_graph.enabled is true. The live label updates only when the series is the one held in series_focus_combobox.Tag; every other series has its label hidden. It re-checks the Y-scale only when the selected item is AUTO, and it guards against a null list in the combo's Tag and against SelectedIndex being -1. One risk is the cast of series.Tag to ParentSeries_Tag, which assumes every scrolling series was created with that tag. I still need to check that this holds for the series that callers pass in. Series_Static_Add_XYValue simply appends the point with AddXY, so points keep their own X values in the order added.

Tests should check the following. After construction the axis runs from 0 to 100 with intervals of 10 and 5, and the side title columns are 0 wide. RIGHT_TO_LEFT reverses the axis and LEFT_TO_RIGHT does not. An unknown series name on the scroller path logs and does not throw. The average updates only when it is enabled. Only the focused series shows its live label. A callback from the config form applies all three sections.